When the player taps to start, the character at x == 0 should be the one whose springs array is cleared. Today the reset can land on an unchosen character that is being destroyed in the same frame. The chosen character then keeps its stale springs data, which can cause bugs.

When the game starts, the loop keeps the character at x == 0. Every other character has its position saved, is passed to Destroy, and gets dead particles spawned where it stood. After the loop, the code looks up a character with FindGameObjectWithTag("jellyCube") and sets its springs to null. The comment above the destroy assumes that only the chosen character still has the jellyCube tag at that point. That is wrong, because Destroy only takes effect at the end of the frame. The tag lookup can return one of the characters that is about to be removed, so the chosen one never gets its springs cleared.

I want to stop searching by tag and clear springs on this.jellyCube instead, since that field should refer to the chosen character. I still need to check that the x == 0 branch assigns the field before the reset runs, and that the name inside the loop is a separate local variable that does not overwrite it. I will also fix the comment so it says destruction happens at the end of the frame. A test should start with several characters and check that the springs of the x == 0 character are null after the tap.